In NumberCube, the field that holds the despawn threshold is called rightCameraBound. It is set to a negative value and is compared by checking whether the cube has moved below it on x, so it really marks the left edge. The misleading name makes the offscreen-stop logic harder to read and easy to get wrong. It should be renamed to match what it represents, with no change in behaviour.

Right now NumberCube stores Camera.main.orthographicSize * -2f in rightCameraBound, and Update calls StopObstacle(false) once transform.position.x drops below that value. The value is negative and the check is "less than," so this is the point where the cube has scrolled off toward the left. The logic works, but the name says the opposite side. Someone reading it could think the check is inverted, or reuse the field for a right-edge test. The fix is only a rename to leftCameraBound. The computation and the comparison stay exactly as they are.

The field is private, so the only places to update should be its declaration, the assignment in the setup method, and the check in Update. Since it is private, nothing outside this class can use it, and serialized data is unaffected because the field is not serialized. A test would only need to confirm that the cube still stops once its x falls below orthographicSize * -2, the same as before.